Saving a file into a profile column sometimes stores a truncated or corrupted blob. This happens when the incoming stream is not at its start, or when it returns fewer bytes per read than asked for. The update can also collide with other database work running on the same shared connection.

Separately, listing profile extensions stops at the first row whose configuration is NULL, so extensions silently go missing.

Uploads should store the whole file reliably, and extensions without a configuration should still load.

The file-upload method sizes a byte array from file.Length and then makes a single file.Read call for bufferSize bytes, ignoring the return value. Stream.Read may return fewer bytes than asked for, and if the caller has already consumed part of the stream, the read starts mid-file. Either way the array holds zeros at the tail and that is written to the column. I'll reset file.Position to 0 and loop, advancing an offset by each read's result until the buffer is full or Read returns 0. That stops a short stream from spinning forever. Resetting Position assumes a seekable stream, which file.Length already implies. The UPDATE itself runs a SqlCeCommand on the shared SqlCeConnectionInstance. SQL CE connections aren't thread-safe, so I'll wrap the command block in lock(this). That is probably the same monitor other methods here use, which still needs a check, rather than introducing a separate lock object.

In GetProfileExtensions each column is hard-cast, so a DBNull configuration throws an invalid cast. Because errors are only logged, the method returns whatever rows it had read before that. Using `as string` turns DBNull into null, which I'll accept for configuration. The version column keeps its hard cast, and I'll update the summary comment to say exactly that. Consumers of ProfileExtensionBO should tolerate a null configuration, which I should look over.

Tests should upload a stream positioned past its start and a stream that returns data in small chunks, then confirm the stored bytes equal the source. They should also list extensions where one row has a NULL configuration and confirm every row comes back with that configuration null.